The driver script prints each car's position, grid cell and driver waypoint twice, once before and once after CObjectManager.ResetTraffic. The two loops are copies of each other that differ only in a word. Fold them into one place so the printed fields can't drift apart when someone edits one and not the other.

Right now the top-level script has two foreach loops over cars around the ResetTraffic call. Both build the same interpolated line: name, transform.position, myGridValue, and the AIHandler's currentWaypoint. The only difference is the "before" or "after" prefix. If I add a field or fix the format in one loop, the before/after comparison goes quietly out of step. I'll move the loop into a local function that takes the "before"/"after" word and call it on each side of ResetTraffic. Top-level statements allow a local function declared after the calls that use it, and it captures cars. That matches the local Wheel helper in the host setup. A separate static helper class would be heavier than this script needs.

The output text has to stay exactly the same. The prefix still comes first and is followed by " ResetTraffic:", and the order of calls around ResetTraffic doesn't move. Cars without an AIHandler would still throw when reading currentWaypoint off the null GetComponent result, as they do now. A check could compare the console output before and after the refactor and expect identical lines.